The supply box asset ID lives in two places: a hard-coded value on Helper and the configured one in ConfigReader.AssetID. The two can drift apart. The configured asset table should be the only source for this ID, and the tests should stop depending on the duplicate.

Today ConfigTests asserts that Helper.SupplyBox equals ConfigReader.AssetID.SupplyBox. That check exists only because the value is kept twice. Once Helper no longer carries its own SupplyBox, the assertion has nothing to compare and will not compile, so it has to go. I could keep a similar check against a literal, but that just moves the duplicate into the test. Any caller that still reads Helper.SupplyBox probably needs to switch to ConfigReader.AssetID.SupplyBox, and I still need to look for those uses.

The neighbouring assertions stay as they are. They cover the step audio asset, the plane constants and the bullet asset path, and the step audio and bullet checks already read IDs straight from ConfigReader.AssetID. That is the pattern I want. The same clean-up also drops tests elsewhere that depend on behaviour going away, such as the update-host download check and the lost-server relogin dialog. The remaining config test should still pass without the duplicate.